Helpers.VisitObject cannot walk objects whose public properties include an indexer or a write-only property. Reading them like ordinary properties fails. Such members should be reported to the handler with their name and type, but not read, just as arrays already are.

VisitObject loops over the object's public properties. Only array-typed properties skip the read: for those it passes the "<not displayed>" placeholder to the handler, and a handler returning false stops the whole visit. Every other property is probably read with a plain GetValue. An indexer such as this[int i] needs index arguments, and a property with only a setter has no getter, so either one most likely throws and ends the visit. My fix is to put both cases on the existing array branch, using prop.GetIndexParameters().Length > 0 and !prop.CanRead. That keeps a single placeholder path and the same stop semantics. I am not adding special handling elsewhere, because nothing meaningful can be displayed for these members.

For the test I add a small class with an int indexer and a write-only string Secret. Then I assert the handler still sees "Item" as int and "Secret" as string. "Item" is the name reflection gives the indexer by default. The test also confirms that visiting this class does not throw.